The on-screen keyboard is only tested in a scene made up for the test: a two-key keyboard typing into a loose field. The login, register and forgotten-password scenes, as the host builds them, contain no keyboard at all. So nothing checks that a user on the real login page can tap a field, type a phone number and a mixed-case password on the keyboard, and log in. That path is the only way to type on these pages, because their fields ask for no system keyboard. It should be covered the way the scene actually holds it.

Today the keyboard test registers its own "Keyboard" scene. It sets up KeyBoard's zimus, btns and daxiaoxieSprites by hand, with just "a" and "b", calls setCurInput directly, and invokes button handlers by index. That proves the typing logic works, but it does not show the keyboard working inside the scenes that use it. The host's table does not list KeyBoard or InputKeyboard for LoginScene, RegistScene or ForgetPsdScene, so the login page as built has nothing to type with.

I'll make the scene builder put KeyBoard and InputKeyboard into those three scenes, the way the scene file holds them. That means a letter panel and a digit panel with keys named as in the scene, the panel switches, the case toggles, a back key and a dismiss key, with the keyboard placed below the screen until it is shown. Each KeyBoard found among the built components gets wired to the scene's single InputKeyboard. The made-up scene test and the comment about it in the other test file then go away. Keeping both would test two differently built keyboards.

The new test opens the login page and presses keys by their path under the keyboard. Tapping the phone field should raise its "bg" height to 6 and slide the keyboard up to y 230. The phone number is typed on the digit panel. Tapping the password field should drop the phone's bg back to 1. The password "Secret1" exercises the case toggle for one capital, a backspace mid-word, and a digit typed after pressing the digit panel's case key. Dismiss should return the keyboard to -230 and reset the field's bg. Then doLogin should reach FirstPage, which shows the typed text is what the login actually uses.